The Thunderbolt component's `SetStats` takes nine parameters named `a` through `i`. The only way a caller can tell which one is the width, the jump or the glow switch is a doc comment that lists the order. `UpdateBolt` has the same kind of problem. It compares booleans against a local `flag` that is always true, misspells its bolt-length accumulator, and reaches through `.transform` on objects that are already Transforms. I want this code to read clearly and describe itself, with no change at all to how bolts, sparks, lights or glow behave or to the order of the arguments.

Right now `SetStats` copies its nine single-letter parameters onto the fields `color`, `width`, `jump`, `maxDistance`, `sparks`, `spread`, `timeOut`, `glow` and `createLight`, in that order. The doc comment repeats the argument order in words because nothing else shows it. `UpdateBolt` declares `bool flag = true` and then writes `sparks == flag`, `createLight == flag` and `glow == flag`. Since `flag` never changes, each of those is just the bare boolean in a longer form. The running sum of vertical drops is named `boltLenght`. Spark and light instances are cast to `Transform` and then have `.transform.localPosition` set, which is a redundant hop from a Transform to itself.

None of this is a bug. It is friction. A caller reading the signature can't tell `b` from `c`, and the extra indirection makes the spark and light conditions look as if they depend on some configurable value when they don't.

For `SetStats` I'll give the parameters the same names as the fields they set and assign with `this.`. That puts the order into the signature, so the doc comment can drop its list and keep only the note that color and width reach the line renderer only if they are set before Start. I considered prefixing the parameters (`newColor` and so on) to avoid needing `this.`, but matching names read most naturally at call sites that use named arguments. The order and types stay the same, so positional callers are unaffected. Because the method is `virtual`, I still need to check for subclasses that override it. An override with old parameter names would still compile, but named-argument calls would then depend on which names the declared type uses.

In `UpdateBolt` I'll delete `flag` and use `sparks`, `createLight` and `glow` directly. I'll rename `boltLenght` to `boltLength`, including inside the comment that explains the one-light-per-20-units rule. I'll set `localPosition` directly on `sparkTransform` and `lightTransform`. Everything else keeps its exact bounds. The random drop of -3.5 to -1.5 per vertex stays. The spark test `Random.Range(-1f, spread) > 0` stays. The light threshold `boltLength < -20f` and the reset to zero stay. So do the assignment of `curPos` from the array and the order of the RNG calls, which means a seeded run produces the same sequence as before.

A test should check that `SetStats` with distinct values lands each value on the matching field, which guards against swapping two same-typed floats such as `jump` and `spread` during the rename. With sparks and createLight both off, `UpdateBolt` should spawn no children. With spread large and sparks on, sparks should appear at vertex positions with the bolt's color and `timeOut` as frequency. With createLight on, a light should appear after descent passes 20 units. Glow should run only when `glow` is true.